A client test helper that finds a map pin by the start of its label throws when two pins briefly match. This happens while a local sighting and the server's last delivery still disagree, and it makes the test flaky. During that window the helper should report "no pin" and stop throwing, so the test can keep polling until one pin settles.

Today the local helper Pin in the ClientTests portal test calls SingleOrDefault over Pins(), filtered on m_NamePinData's PinNameText starting with the given name. SingleOrDefault returns null for zero matches but throws for two or more. For about a second the client can hold two pins with the same label: one from its own sighting of the portal and one from the server's latest delivery. If the test samples in that window it fails with an exception instead of treating the state as not settled yet.

I want the helper to return the pin only when exactly one matches, and null for zero or several. Materialising with ToList and matching the list pattern [var one] does that without catching exceptions. Catching InvalidOperationException would also hide real errors. The test probably loops with client.Run until Pin gives a value, so a null during the overlap just means wait longer. I'll add a comment stating that null also covers the duplicate case. Nothing else needs to change, but assertions that a pin is absent should still be checked, because they now also pass while duplicates exist.